Navigation properties on our model classes crash when a foreign key points at a row that no longer exists or was never written. Reading an employee guarantor's employee, guarantor or verifier, and similar references on other models, throws an index-out-of-range error instead of giving back nothing. One stale reference can break a whole page or serialization. When the referenced record is missing, these properties should return null, the same as when the key is unset. Callers can then treat "not found" like "not linked", and valid references should behave as before.

Each reference property, such as EmployeeEmployeeFK, NoncorporateGuarantor and NoncorporateVerifiedBy, first checks whether its key is set. For the int keys that means `< 1`, and for the nullable VerifiedBy it means `== null`. If the key is unset, it returns null. Otherwise it returns the cached backing field, or it runs a DTO lookup such as DTO.Noncorporate_X with a `WHERE EntryID=` query and takes element `[0]` of the result. The lookup returns an indexable collection, so an empty result makes that indexer throw. That happens when the row was deleted or the key is orphaned. The key check only guards against unset keys, not against keys that no longer resolve.

I'll replace the indexer with FirstOrDefault(), which means adding `using System.Linq` at the top of the file. The null-key guards, the queries and the caching through the backing fields stay as they are. I could wrap each getter in a count check or a try/catch, but those repeat the query result or hide other failures, and FirstOrDefault states the intent in one call. The same `[0]` pattern appears in many sibling model files, such as the previous work history, promotions and marriage records. Those need the same edit plus the same using directive, and I'll search the project for any other `_X(...)[0]` lookups. One consequence to keep in mind is that a missing row leaves the backing field null. Later reads of that property will therefore query again instead of returning a cached value. If the DTO methods can ever return null rather than an empty collection, FirstOrDefault would still throw, so I need to check what those methods return.

A test should cover three cases. With the key set to an id that has no matching row, the property returns null and does not throw. With a valid id, it returns the same entity as before. With the key unset (below 1, or null for the nullable keys), it returns null.